When the server shuts down, or a folder's load setting changes, its folder-processing threads are stopped. A stop is not reliable today if a thread is in the middle of a server process. Any in-flight process should be cancelled and rolled back. A problem with one thread should not leave others running or stale entries behind.

Three places call thread.Stop() today. The shutdown loop runs over threads.Values, then sets threads to null and stops the file processes still in the table. The other two are the folder-setting paths, which stop the existing thread for folderSetting.LoadFrom.Value (one of them a ProcessIpraFilesThread) and then remove it from both threads and Threads. If Stop fails there, the shutdown loop is cut short, and the map removals that follow are skipped. I also doubt a plain Stop ends a head process already running inside ServerProcessor. ServerProcessor now records running head processes by Guid and can cancel one through its Cancellation, optionally waiting on Ended. ProcessStoppingProcess.Run exposes that.

I want the thread classes to own this logic in a TryStop method, not wrap each of the three call sites in a try/catch. TryStop should probably cancel the thread's current process by Guid and not throw when there is nothing to stop, since Stop ignores a Guid with no running process. Tests should check four things. Stopping a thread mid-process rolls that process back. Stopping an idle thread does nothing. Shutdown still reaches every thread. Both maps lose the entry after a settings change.